Buying rot avoidance on the cooking screen can charge twice. Once the purchase succeeds and the popup starts closing, another tap on the use button sends a second request and spends another gold egg. A tap while the popup closes should do nothing.

Before the request, OnClickUse sets m_eState to REQ so that repeated taps are ignored. When the server callback returns, the state is set back to IDLE on both outcomes. According to the existing comment, a success goes through RouletteInit, which sets CLOSE. The unconditional IDLE then overwrites CLOSE, so the popup is closing but in IDLE again, and OnClickUse accepts a new tap and buys again. I'll move the reset to IDLE inside the failure branch, after PopupConnectionError.Open. A failure still lets the user retry. A success keeps whatever state RouletteInit set, which is probably CLOSE and should still be blocked by the guard at the top of OnClickUse. I'll also update the REQ comment to describe both outcomes.

The test starts a cooking, opens the popup and taps use. It waits until the gold eggs drop, taps again and runs a frame. It then checks that "cooking/rot_avoidance" was called exactly once and that the gold egg count fell by exactly one.